The names used for access operations, operation statuses, admin page types and audit importance levels are out of step with the vocabulary the rest of the platform is moving to: view/edit/remove instead of plain CRUD terms, a failure status called "Error" although it always carries an exception, and an admin page named after a "registry". These shared definitions are being renamed. The application admin controller and the other API controllers must follow, so the solution still builds and every endpoint keeps exactly the same access requirements, status-to-HTTP mapping and audit levels.

The application admin controller leans heavily on shared enums. GetPagedAllApplicationsAsync declares that it needs AllowOperationType.View on applications. The export and import paths check or pass AdminPageType.ApplicationsRegistry together with AllowOperationType.Edit. Almost every action then switches on a result's StatusOperation and turns StatusOperation.Error into a 400, a 422 or a 500. Which one depends on the action, and the one branch that only fires for InvalidOperationForApplicationUsedNewQbException is the 422.

The shared enums are being renamed as part of the same effort, so every reference here stops compiling. AllowOperationType.View becomes Read, Edit becomes Update, and Remove becomes Delete. StatusOperation.Error becomes Exception, and AdminPageType.ApplicationsRegistry becomes Applications. In the users controller, ImportanceLevel.Information becomes Info. None of this is a behaviour change. The goal is that each call site means exactly what it meant before, only under the new name.

I'm doing a straight one-to-one substitution at every use site. I'm not adding aliases or obsolete members to the enums, and I'm not introducing helper mappings. Keeping the old members as aliases would let the two vocabularies live side by side indefinitely. A clean rename makes the compiler find every remaining reference for me. The switch statements and switch expressions all end in a default arm that throws, or that returns a generic error or a 400. So a case label that silently stopped matching would not be caught at build time, and it would send callers down the fallback path. That is why each case has to be renamed, not dropped. The import path passes the page type and operation type positionally to ImportApplicationsAsync, so I need to check that the argument order there stays Applications first and then Update.

The main risk is anything that depends on the enum member names rather than their values. AccessesDescription attributes may be read by reflection to build access documentation or permission metadata. Stored permissions, serialized results or JSON responses might also carry these members as strings. If any of them use names rather than integer values, renaming would change output or break lookups in stored data. That still needs a look in the serializers and the permission store. I'm assuming the underlying numeric values stay the same in the enum definitions. Several comments in this controller still speak of an "Error status" and of "Edit rights". They now refer to renamed members, but they describe behaviour that is unchanged.

The same rename has to reach every other consumer. That includes the variables controller's AccessesDescription attributes and its override endpoint's status mapping. It also includes the data set controller, where both Edit and Remove appear, and the users controller's audit calls and delete result mapping. There are probably further controllers, services and tests that use these members, and the build will point to them.

Tests should pin down that nothing moved. The paged listing must still require the read-level operation on applications. Export, the export pre-check through IsMethodAccessible, and import must still check the Applications admin page with the update operation, and a denied caller must still get the access-denied response before any loading happens. Each action's exception status must map to the same HTTP code as before: 400 for listing, import, preview and metadata, 422 only for the new-query-builder exception, and 500 on the publish and delete paths. If existing tests assert on serialized enum text or audit importance strings, they will show whether names leak into output.